Every remote service call (fascicolo sanitario, ricetta elettronica, 730, CUP) insists on HTTPS with Transport security. That means the clients cannot reach a plain http address, such as a local test or stub service. When an endpoint is configured as http, the call should go out without TLS. Https addresses should keep working exactly as before.

In XfrmVisualizzaReferto the deletion request to the fascicolo builds a BasicHttpsBinding with BasicHttpsSecurityMode.Transport. That binding only accepts https addresses, so pointing fseEndPointCancellazioneMetadati at an http service fails. The same hard-coded Transport appears in the send, check-outcome, CUP and erogato forms. I'm switching this one to BasicHttpBinding, because its BasicHttpSecurityMode allows None as well as Transport. The mode then comes from ModoSicurezza(fseEndPointCancellazioneMetadati), which returns None for an "http:" address and Transport for anything else. Keeping a single shared helper avoids an https-only binding for some services and an ad hoc check in each form.

The message and transport client credential type stay Certificate, and the encoding stays MTOM. I still need to confirm that a certificate credential with Security.Mode None causes no trouble. A test should check that an https endpoint still gives Transport and an http endpoint gives None. It should also cover an address with leading spaces, since ModoSicurezza trims it.